The date-range dialog for the seasonal tax report (frmGetFasliMaliat) comes up with blank captions. The OK and Cancel buttons, the "from date" and "to date" labels, the account-filter and invoice-filter radio buttons, and the two checkboxes that show all invoices or merge rows all have no text. Users cannot tell which box is the start date, which option they are choosing, or which button confirms. Every one of these controls needs a clear Persian caption so the form can be used without guessing. This matches the fixes being made to other blank dialogs in the project.

In InitializeComponent of frmGetFasliMaliat, each control is created and given a Dock or Location, a Name and a Size. Some also get a Click or CheckedChanged handler. None gets a Text. So btnCancel and Btn_Ok render as empty 90 by 40 buttons, and fennotro8Label1 and fennotro8Label3 are empty labels next to TxtAzTarikh and the other date box. The radio buttons rdbNullMoshakhase, rdbAllHesabMoshakhase, rdbValueMoshakhase, rdbAllHesabFactor and rdbMablagHesabFactor, and the checkboxes cbAllFactorShow and cbMerge, show only their glyphs. The layout and event wiring are already in place. What is missing is the caption on every user-facing control.

I could set these captions at runtime in the form's Load handler, or pull them from a resource file. Either one splits the labelling away from where each control is defined, and for a form like this nothing else in the code suggests a resource file. A related dialog, frmErtebateParametr, is getting its missing captions as plain Text assignments inside its designer-style setup. To stay consistent, I'll put a Text assignment in each control's own block, right after Name, as Persian string literals. This keeps every caption next to the control's geometry, so anyone adjusting a Size can see how long the text is.

I'm choosing the wording to match what each control does as far as the names suggest. Btn_Ok is "تایید" and btnCancel is "انصراف". fennotro8Label1 sits at x 315, the right side, and labels the start date, so it gets "از تاریخ". fennotro8Label3 at x 125 gets "تا تاریخ". In pnlFactor, rdbAllHesabFactor becomes "همه فاکتورها" and rdbMablagHesabFactor becomes "مبلغ مشخص", which goes with txtMablagFactor. cbAllFactorShow and cbMerge get "نمایش همه فاکتورها" and "ادغام". In pnlHesab the three options get "همه", "حساب ها" and "بدون مشخصه". The name rdbValueMoshakhase is not a perfect match for "without attribute", so I should check that mapping against the query code before I settle on it.

Fit is the main edge case. Every radio button and checkbox is 120 by 21. "نمایش همه فاکتورها" is the longest caption and may clip at that width with the form's font, so I need to check it on screen. The date labels are 60 wide, which should hold "از تاریخ" and "تا تاریخ", but that also needs a look. Right-to-left layout matters too. The sibling dialog sets RightToLeft to Yes on its form. I need to check whether this form does the same, or whether its panels handle it. Otherwise the glyph and the Persian text may sit on the wrong sides.

Nothing else in this file needs to change for the captions. The handlers btnCancel_Click, Btn_Ok_Click and rdbAllHesabFactor_CheckedChanged stay as they are. The other dialogs with blank captions are being fixed in the same effort, and they should use the same words for OK and Cancel, so I'll keep my wording in line with theirs where it overlaps.

A test should construct frmGetFasliMaliat and check that every named control listed above has a non-empty Text, and that each Text equals the chosen caption. That catches any control that goes blank again. A visual check should also confirm that no caption is cut off at its current Size and that the right-to-left reading order looks correct.